Two battle behaviours are wrong and the battle tests do not catch either. First, when one of my heroes is selected and I then select another, the first hero's selection ring stays on, so two heroes look selected. Second, layintongzi's grab hand goes out and comes back, but a caught enemy is barely pulled toward it, so the grab does little beyond damage. I want selecting a new hero to clear the old ring, and I want the grab to visibly drag the enemy back. The tests should fail if either regresses.

The selection test taps the first red hero at -9 -15 and checks that its aperture is on. It then taps -3 -15 and -3 -8 in a single run and only checks positions and that red[2]'s ring is off after the move order. It never checks what happens to red[0]'s ring when red[2] is selected, and the controller code probably leaves it on. I will split that run. After tapping -3 -15 and waiting 0.2, red[0]'s aperture must be off and red[2]'s must be on. Only then do I issue the move tap and keep the existing checks on positions and on red[2]'s ring going off.

The grab test places the enemy at z -12.5. It only checks that the hand travels more than 0.5 from shouPoint, that it is away for 1 to 10 steps, and that hp drops. That passes even if the enemy never moves. The layintongzi prefab gives it a reach of 3, the same as the hand's catch and return radius, so a caught enemy probably has almost no distance to be dragged. I plan to raise that value in the prefab to 9 so the drag becomes meaningful.

The test should assert the outcome the player sees rather than the hand's path. I set the enemy's speed to 0 so its own walking cannot shorten the gap, and I reset it to z -7 at the start of each of the two attacks, because the first grab has already pulled it closer. When the hand becomes active I record the enemy's distance to the grabber. After the hand is put away, that distance must be more than 0.5 smaller, and hp must still have dropped. A longer trip takes more steps, so I widen the away bound to 20. The test name should also say that the enemy is dragged back.